The UI tests for projects, expenses, indicator forecasts and the reorganize process are too thin. The project and expense forms have no test that they load a record and save an edit. The project grid's delete is untested, including what happens to the expenses that hung from the deleted project. The indicator forecast form has no test that it opens. The reorganize-expenses test is still skipped. These screens should be exercised end to end against realistic data, so that regressions in saving, deleting or grouping documents show up before users hit them.

The shared helper `OperacionYProyecto` currently builds very little: a manager with only a code and name, an action line, an operation pointing at both, and a bare project row. That is enough for the grid tests that only list rows. It is not enough for forms that validate before saving. A project form will want its action line, its position in the programme structure and the various flag columns. The operation needs its priority, its state-aid answer and its "sent to funds" value. The operations-form tests elsewhere already had to add the level-3 priority, `ES_DE_AYUDAS = 'N'` and `ENVIADOFONDOS = 0`. I expect the same here. So I will grow the fixture into one chained statement. It adds a priority, then a specific objective under it at level 4, then a field under that objective at level 5. It links manager and line in `GESMED` and hangs the line from the field in `TESTRUCTURANIVELES`. The operation then points at the priority and the project at the objective. Keeping it one CTE keeps every id consistent without round trips, and the existing grid test keeps working because it only adds columns.

The modal-message trap also needs care. Today `SinMensajesModales` records and closes every `IAMessageForm`, but the dialog result stays unset. A delete confirmation then reads as "no", so the grid delete silently does nothing. Setting `DialogResult.Yes` before closing answers questions the way a user who goes on would. For a plain information box the result is probably ignored. Error-list windows are a separate form type. Whether this file should collect them too, as the operations tests now do, still needs a look.

For projects I want two tests. The first opens `frmProyectosMant` in edit mode, checks that the name loads, changes it, accepts, and asserts that the new name and the unchanged `IDOPER` are in the database, with no messages raised. The second inserts an expense tied to the operation and the project, deletes the project from `frmProyectosGrid`, and asserts two things. The project row is gone, and the expense remains on the operation with `GAPROYGASTO` cleared. That second point is the behaviour that matters, since losing expenses on a project delete would be far worse than a stale link. `btnBorrar` is not exposed on the grid, so I reach it on `WinBaseGrid` by reflection. I also select the row explicitly, both as current cell and as selected.

For expenses, `frmGastosMant` is opened the way the grid opens it: identifier, operation, project, edit state, manager and line. The row needs a document type, so I insert a `TDOCCONT` entry alongside it. The type combo should probably match on value rather than text, which is a designer setting in the form itself. The test changes the concept, saves, and checks `GAOBJETO` and that `GAPROYGASTO` is kept. For the forecast form, an indicator must be linked to the operation's line through `INDIC_MED`. The test only asserts that the indicator's description shows in `usIndicador` and that no message appears.

The reorganize test was skipped because the backend did not yet answer generico/gastos/reorganizar. The backend work for that probably lands in other files and needs confirming. With it in place, I seed two documents where the second's `GADOCANT` is the first's number. The form needs a manager picked on `uscGestorPrograma1`. Under Mono, setting `Checked` raises no `CheckStateChanged`, and the form tracks that event, so I set `CheckState` the way a click does.

Beyond the single success message, the test should pin the grouping. Both documents share `GAOCGR`, and the positions and child flags come out as "0001/1 00010001/0", ordered by id. That records the first as a parent with a child and the second as its leaf.